The static test runner opens the input XML file for validation but never closes it. The handle stays open until the process ends, even when validation throws. The file should be released on every path, success or exception, so the input file stays usable afterwards. The report file and error reporting should stay as they are.

Right now `instream` is a local inside the try block. It is opened with FileMode.Open and FileAccess.Read, handed to the validating reader, and never closed. If anything throws, for example `xsdcol.Add` failing on a bad schema path or the reader failing partway, the catch builds the fatalerror element and moves on. The stream is left open and the handle lingers until the runner exits. To fix that I move the declaration out of the try, initialise it to null, and close it in a finally. The null check matters because the FileStream constructor can throw before anything is assigned, for instance when the file is missing.

I choose try/finally over a using block because the catch already has to write the error into `doc` around the same code. A finally keeps that structure intact and also covers the catch path. The Mode comment gets clarified to name SaxSchematronUsch and MellanoSax too. The testxml runner has the same leak with its Tuple-wrapped stream and gets the same fix. A test should check that the input file can be reopened with exclusive access after both a successful run and a run where the schema path is bad.